On this form, the list of team members to process for a delegation and event shows only those whose state is exactly 3. The server refuses to clear team members from state 3, so the list offers the wrong people. It should show the members in states below 3, matching the delegation clearing form.

GetProcessListSQL builds a select of team member ID, code and name for one delegation and one event. The last condition keeps only rows where TeamMember.State equals 3. The comment beside it already records that this differs from the delegation clearing form, which keeps states below 3. Since the server refuses to clear from state 3, every row this list returns is one the operation cannot act on. The fix is to change the comparison from equality to "less than 3" so the filter matches the clearing form. I am keeping the literal 3 and the string building as they are. The IDs are ints, so only numbers go into the SQL. I am also rewriting the comment so it no longer describes the old equality filter.

Other callers or UI text may assume the old filter, and that still needs a look. A test should check that a member in state 3 is left out, and that members in states 0 through 2 for the given delegation and event are returned.